In the tab drawing code, the steady-bearing artwork picked in the manufacturer-licensed branch still uses the NorleZa-branded sprites for all three drawing modes: plain white, stagnant yield-stress cavern, and normal colour. Those drawings should show the ProDoMix-branded steady-bearing sprites instead, so the artwork matches the current branding wherever this bearing is drawn.

Inside the top-entering drive-shaft steady-bearing block, when LicensedToNorleZa() is true, the code sets KM_Buffer.PbBuffer.BackgroundImage from one of three sprites on My.Forms.KM_Sprites_Manufacturer_P. It uses the white one when DrawWithColors is off, the stagnant one when ViscosityModel is "Yield Stress" and CavernVolumePct is below 100, and the normal one otherwise. All three are the NorleZa steady-bearing images. I want to point each branch at its ProDoMix counterpart and keep the branching itself unchanged. That keeps the white, stagnant and normal variants matched one to one, and it avoids adding a new condition or a sprite lookup. I am leaving the licence call and the surrounding condition exactly as they are.

The enclosing If includes "And False", so this block is not reached at the moment. The swap only becomes visible if that guard is lifted later, and I won't claim a visible change now. The SteadyBearingProDoMix, SteadyBearingProDoMixWhite and SteadyBearingProDoMixStagnant controls still need checking on the sprites form, or this won't compile. Other spots that draw NorleZa sprites probably need the same update. If the block is ever enabled, a check should confirm that each of the three modes shows the ProDoMix image.